GetParallelLine is supposed to return a line parallel to the segment from startPoint to endPoint that passes through a given point. Today it always offsets to the same side of the line, whichever side the point is on. A point to the right of the segment gets a parallel line on the wrong side, mirrored across the original. Both the PointF and the double-precision overloads should place the returned line on the same side as the given point.

Right now both overloads take an unsigned distance from DistanceUtility.GetDistance4Point2Line, normalize the end-to-start direction, and rotate it by a fixed amount to get the offset direction. The existing comment says so directly: the size of the offset comes from the point, but the side is fixed by the rotations. That is why the result only lands on the point when the point is on the side the rotations face. With the rotation helper being counter-clockwise, as the tests establish, that is the left of start-to-end. Points on the right end up mirrored.

The smallest fix is to sign the distance, not to change the rotation logic. I take the 2D cross product of (end − start) and (point − start) with VectorUtility.CrossProduct and negate the distance when it is negative, meaning the point is to the right. The rotations and the endpoint arithmetic stay as they are. A collinear point gives a zero cross product and zero distance, so its sign doesn't matter. The double overload gets the identical check, and I update the PointF comment to describe the signed offset.

Tests should cover a horizontal segment from (0,0) to (10,0), with a point below it expecting both returned y values to be −5, and a point above it expecting +5. Both overloads should be exercised, with a looser tolerance for the float version.